When importing delimited text, a quoted field followed by a separator comes out one character short: in "ab",x the first field should be ab. A quoted field at the end of a line already comes out whole, and mid-line fields should behave the same so imported data is not silently cut.

When the parser reaches a separator after a closing quote, it currently sets recordEnd to i - 2. Since i is one past the closing quote, that is the last character inside the quotes. At line end, recordEnd instead points at the closing quote, and processRecord drops that end position as the quote. Because processRecord handles both cases the same way, a mid-line quoted field probably loses its real last character. So "ab",x gives a instead of ab. The fix is to use i - 1, which points at the closing quote just as at line end. I'd rather change this value than processRecord, because the line-end path already relies on that convention. Whether any other caller reads recordEnd the old way still needs a look.

The loop that skips ahead to mSeparator stays as it is, so text between the closing quote and the separator is still discarded. Tests should pin down that "ab",x gives ab and x, and that "",x gives an empty field without the end running before the start. They should also cover "ab"zz,x giving ab, a quoted field with doubled quotes inside, and a quoted last field on a line coming out unchanged.